The warning-decoration API used by the Oracle-to-Snowflake translators is being reworked, and the ARRAY-collect aggregate translator must follow it. It should keep attaching the same warnings above the function expression: the unsupported DISTINCT/ORDER BY combination warning and the null-semantics warning. Otherwise this translator breaks the build and loses its diagnostics.

Today this translator calls EwiProcessor.AddEwiDecoration in two places and discards the result with `_ =`. The first call is in the branch where the first argument has a DISTINCT quantifier and the ORDER BY key is not the aggregated expression. It decorates the copied function with OraCalculatedArrayCollectAggCalculatedOrAggregated. The second is in AddNullSemanticsNorvevex, which adds OraCalculatedArrayCollectAggNulls. Both pass CommentPos.Above right after the issue name. Elsewhere, callers that pass filter strings are being changed to put `default` before those strings. That suggests the slot after the issue is now the position parameter, so these calls already fit and their arguments can stay as they are.

The `_ =` discard is what has to go. I expect the method no longer returns a value, and discarding a void result does not compile, so I call it as a plain statement. Nothing else in this file depends on a return value. A test should check that the DISTINCT-plus-unrelated-ORDER-BY case still returns the copied function. It should also check that the copy carries both warnings, in the same order as now and placed above the expression.